The shared settings objects now expose readable property names in place of the old terse ones (qApn, nUsrS, qMdbNtf on the application settings; qKnd, nSel, bEnt on the selection state). The startup form still uses the old names, so it no longer builds against the renamed settings and cannot be opened. The form needs to follow the new names, and its comments need to say the same names. Its behaviour must not change: product number check, network folder handling, database compaction arguments, and group selection should all work exactly as before.

The startup form reads and writes several members of AppConfig.o1App and AppConfig.Selection. aFst_Apn decides whether the product number screen opens by itself. It does not open when nKndApp is 0 or 3, when the stored product number starts with "516", or when ApnEnabled is off. The button setup enables BtnNtf1 only when the user count is greater than 1. aFst_EnaMdb builds the path to mib6x000.mdb from the network folder. The network folder routine shows that folder in its prompt, offers it as the starting point for q_FolRef, and saves the chosen folder back after q_AddYen. aFst_Pak passes the folder followed by " mib6pwd" to dbx1.exe. The group selection routine sets the selection kind to "grp", pre-selects nGrpNow, and copies the chosen number back only if the selection was confirmed.

Because the settings now use new names, every reference to a renamed member breaks. The mapping is qApn to AppTitle, nUsrS to UserCount, qMdbNtf to DbNotice, and on the selection state qKnd to Kind, nSel to Selection and bEnt to IsEntered. The new product number dialog already stores the number in o1App.AppTitle, so this form has to read the same member. Otherwise the "516" check would look at a different value than the one the user registers. Some of the names are unclear for what they hold. AppTitle holds a product number and DbNotice holds a network folder path. Still, these are the names the shared object exposes, and this form should not invent its own.

I am doing a straight rename at each use rather than adding local aliases or wrapper properties on the form. Aliases would keep two vocabularies alive and hide the new names from anyone reading the form. The edit is mechanical and each use maps one-to-one. nKndApp and nGrpNow are not part of this rename, so they stay as they are.

The comments deserve the same care as the code. Several of them name the old members: the note that the first Len("516") characters of qApn are compared, the note that aFst_Pak passes qMdbNtf to dbx1.exe without calling q_AddYen again, and the notes about bEnt and nSel in the group selection. Leaving those would point readers at members that no longer exist, so each one gets the new name. AppConfig.Selection.Selection reads a little awkwardly, but it compiles fine in VB and the comment can say the index comes back in Selection. The Japanese message text stays the same apart from the interpolated folder value.

The edge cases are about keeping behaviour identical. The folder is still stored with its trailing separator, so dbx1.exe still gets a well-formed path. The user count comparison stays strictly greater than 1. Cancelling group selection still exits before nGrpNow or GroupLabel changes, and GroupNames is still indexed by the returned selection number. Other forms that use these members, such as the selection screen, probably also need the rename. I still need to check that across the project so nothing keeps referencing the old names.

A test should pin down the following. First, the product number screen stays closed when AppTitle starts with "516" and opens for other values, given a kind other than 0 or 3 and ApnEnabled on. Second, BtnNtf1 is disabled at UserCount 1 and enabled at 2. Third, the database path and the dbx1.exe arguments are built from DbNotice. Fourth, a folder chosen in the network dialog is saved with its trailing separator. Fifth, a cancelled group selection leaves nGrpNow and the label untouched, while a confirmed one updates both.